In the archive sigils page, the code that clears an inscribed sigil keeps its slot position in a variable named as if it were a block slot. That misleads anyone reading sigil code. The names should describe what they hold, with behaviour left exactly as it is.

When the cloned inscribed sigil has an InscribedSigilUIComponent, the handler looks up the clone's position in inscribedSigilController.Items. It resets the clone sprite's colour to white and calls AddInscribedSigil(null, index) on the archive's SigilSession to empty that slot. The index is stored as firstBlockSlotIndex. The name probably comes from similar block-handling code, and it says nothing true about a sigil slot. I'll rename it to firstSigilSlotIndex in both the declaration and the AddInscribedSigil call. The IndexOf lookup and the null argument stay as they are.

A plain rename is enough here. It is a local variable, so nothing outside this method can depend on it. The same cleanup applies elsewhere: level1base becomes zeroBasedLevel in RandomMasteriesAndSigilsGenerator, and the singular-named list player in MatchConfig.LoadPlayers becomes playerControllers. Behaviour does not change, so no new test is needed. Any existing check that removing an inscribed sigil clears the matching archive slot should still pass.